The room label panel in the 2D walkthrough does not lay itself out. Its name and dimension toggles and its area layer entries are created without a set size or position, so they do not form a tidy list in a predictable place. I want the entries stacked as an even column at the top right of the canvas, just below the toolbar, so the panel reads cleanly and stays clear of the view.

In `Init`, `RoomLabelSetting` builds its entries as children of its own transform through `Row`: the room name and dimension toggles, then one button per area layer, whose click calls `SelectLayer`. Nothing here then sets their size or stacking, so where they end up depends on whatever `Row` or the prefab gives them. I add one pass after all rows exist. It loops over every child `RectTransform`, gives each the same fixed width and height, and steps each one down by one row height by its index. That way the toggles and the layer entries are handled by the same code, and a structure with many layers just makes the column longer.

Next I place the panel. I read the parent canvas rect and set the panel's anchoredPosition to half the canvas width minus the row width, and half the height minus a fixed top gap for the toolbar. This is probably only right if the panel's anchor and pivot sit at the centre of the canvas and each row's pivot is at its top left, so I still need to check those settings on the prefab. I also need to check that the parent is a RectTransform. A test should confirm that the rows line up at even spacing and that the column ends up under the toolbar at the right edge, across a few canvas sizes.